Library lookups in the achievements code go through per-type singleton names: ActorInstanceLibrary for actor instances and InnLibrary for inn definitions. Other parts of the codebase reach the same kinds of library under different names, such as LibraryActorInstance, Library_InnDefinition and LibraryCostDefinitions. This makes it hard to see that they share one instance, and it ties callers to wrapper names. Achievements should fetch actors and inns from the same shared library instances as the rest of the game. Achievement counting and tag results should not change.

Right now the achievement helpers reach two libraries through named singletons. The roster-filtering helper calls GetLibraryElementKeys on ActorInstanceLibrary. CountActorsIf and the relationship-tag code call GetLibraryElement by guid on it. CountInnsIf walks InnLibrary by index, using GetNumberOfLibraryElements and then GetLibraryElementAtIndex. The logic is fine. The problem is that the same libraries go by several names across the project, so there is no single way to name them.

I'll reach each library through its generic type instead. Actors are keyed by uint guid, so that is SingletonMonoBehaviour<Library<uint, ActorInstance>>.Instance. Inns are keyed by string id, so that is SingletonMonoBehaviour<Library<string, InnDefinition>>.Instance. The other option is to keep a named wrapper and just settle on one spelling. That still leaves a per-type class for every library, and the combat, inn-option and unlock code are moving to the generic form in the same sweep. The key types have to match what the call sites already pass: actor guids are uint, inn and cost ids are strings.

The bodies stay as they are: the index loop over inns, the predicate counting, and the null-unchecked actor lookup in the relationship tags. So behaviour should not move. That only holds if the generic singleton resolves to the same instance the old names did. I still need to check how the old wrapper types are registered and whether anything else derives from them. A test should build a roster and a small inn set, then confirm that the actor keys, the predicate counts and the pair tags match what the old accessors produced.